The SFB user agent block's EPA output takes its block number from the shared `EPA_Blocks` enum. This affects `GetEPAConfigString`, `GetEPAGroupConfigString` and the sub-block check in `GetEPAMacroString`. The wire format needs a fixed number for this block, 4, and that number should not move if the shared enum is renamed, reordered or trimmed. Sibling blocks such as the HUD speaker, EBUSS and input-channel classes are being pinned to their own fixed numbers in the same way. This block should produce and recognise the same strings as before, with no dependency on that enum.

Today every place in this class that needs the block number casts `EPA_Blocks._Timp014SFB_User_Agent` to ushort. `GetEPAConfigString(ref String)` builds the prefix as block number, then `ID`, each followed by a comma. The two-argument overload appends one CRLF-terminated line per notification parameter. Each line holds that prefix, the block number again, a parameter number from 1 to 30, and the current value of the matching field, from `NOTIFICATION_IM_RECEIVED` through `NOTIFICATION_MEETING_MEETING_DELETED`. `GetEPAGroupConfigString` overwrites its argument with just block number and ID. `GetEPAMacroString` clears the macro string first and only fills it when `subBlockNumber` equals the block number.

The problem is coupling, not wrong output. The number that goes on the wire for this block is part of the protocol, but here it is read from a shared enum that other code owns. If that enum changes, these strings change silently and the device would see a different block number. The other classes in this protocol namespace are getting the same treatment. `OBJECT_TYPE.HUD001HSpeaker` becomes 41, `SUBBLOCK_NUMBER.HUD001HSpeakerEBUSS` and `C1EParameterIDToFunctionCode.FC_EBUSS` become 10, and the input-channel enum becomes 6. So for this block I write the number 4 directly, cast to ushort as before. I am probably relying on 4 being the value the enum resolves to today. Before committing I still need to check the enum definition, because the whole point is that output stays byte-for-byte identical.

I considered keeping a single named value in the class and referring to it everywhere. That reads a little better, but the sibling classes inline the literal at each use. Matching them keeps the generated-style code uniform and easy to compare across blocks. The replacement touches four kinds of site: the prefix in the one-argument config method, the repeated block field on all thirty config lines, the group config string, and the comparison in the macro method. Parameter numbers, field names, the "{0}{1},{2},{3}\r\n" line format and the append-versus-overwrite behaviour all stay exactly as they are.

On edge cases, the macro comparison puts a uint `subBlockNumber` against `(ushort)4`. The ushort widens, so the comparison behaves just as it did with the enum cast. Any sub-block other than 4 still falls through and leaves the macro string empty, since it was cleared up front. The two-argument config overload takes a caller-supplied `configBeginning`, and a parent block may pass its own prefix. Even then, the second field of each line must remain 4 so the device can route the parameter to this block. That is why the literal goes inside the format arguments too, not only into the prefix.

Beyond this class, any other reference to `EPA_Blocks._Timp014SFB_User_Agent` in the file, or in callers that dispatch to this block, still needs a look. A mismatch would break macro matching. Whether the enum itself can later be removed depends on the other files in this effort, which are not all settled yet.

A test should pin down several things. With a known ID, the full config string should have thirty lines. Each line should read 4, the ID, 4, the parameter number, then the field value, ending in CRLF and in order from 1 to 30. The group config string should be exactly "4,<ID>" with no trailing comma or line end. `GetEPAMacroString` with sub-block 4 and parameter 1 should give the prefix followed by `NOTIFICATION_IM_RECEIVED`. Any other sub-block should give an empty string. Ideally there is also a comparison against output captured before the edit, so nothing drifts.